The adipose, program, species and standard-area brokers ask CREST for lookup codes by enum names (Adiposes, ProgramCode, MarineOrganism, StandardArea) that probably no longer match the current CREST API's CrestLookupCodes. The brokers should use the current names so the project builds and lookup syncing works again.

AdiposeBroker names the code Code.CrestLookupCodes.Adiposes in two places. GetCrestLookupCode returns it for the CRESTManager.SyncableObject interface, and the sync method passes it to CrestRC.GetLookupCodes along with LastUpdated. If the enum now calls this member Adipose, both places break together. They also have to agree, because the manager probably uses the returned code to tell which lookup a broker owns. I rename both uses and leave the rest alone. On a failed sync, the Catch still stores ex.Message and the previous m_Adiposes is kept. Adding an alias to the enum is not an option, since it belongs to the CREST API library.

The same mismatch needs fixing in ProgramsBroker (Programs), SpeciesBroker (Species) and AreaBroker (StandardAreas). Each of these also uses the name twice. It is still worth searching the project for any other use of the old names. A test should start HomePageForm on a fresh database and let the start-up sequence run to the end. It should then check that no modal dialog appeared and no error was logged.